The command-line argument parser mishandles several ordinary inputs. A negative number given as a value, as in "-tag -1", is read as a new parameter named "1" instead of the value of "tag". A bare value that contains a space or "=", such as "Ein Wert=1" after "-title", gets split apart as if it were a parameter with a value. Repeating a parameter name, even in a different case like "-a 1 -A 2", throws an ArgumentException. The wanted outcome: negative numbers are accepted as values, bare values stay whole, and a repeated name keeps its last value.

Today each token goes through the Spliter regex, which matches a leading "-", "--" or "/" and also any "=" or space anywhere in the token, and Split with a limit of 3 turns the token into one, two or three parts. The part count alone decides what the token is: one part is a value for the pending parameter in Current, two is a name-only parameter, three is a name plus value. So "-1" matches the leading dash and gives two parts, becoming a parameter, and "Ein Wert=1" splits at the space and then the "=" into three parts, which the three-part case treats as a parameter named "Wert". Every store goes through Add with the lower-cased name, so a second "-a" or "-A" makes Add throw.

For the separator I want "=" or a space to count only when it comes right after the prefix and the name, so the alternative becomes a lookbehind requiring the start of the token, then a prefix, then name characters without "=" or a space. A bare value then never matches anything and stays one part. I prefer this to trimming values afterwards, because the part count stays the single signal the switch already relies on. .NET allows variable-length lookbehind, so the regex stays one expression. "/E=\"Ein Test\"" still splits at the first "=", and the lookbehind keeps the rest of the value together.

For negative numbers I only treat a token as a value when a parameter is waiting in Current and the token is a dash followed by digits, optionally with a "." or "," fraction. That keeps a leading "-10" a flag named "10" when nothing is pending. The tradeoff is that a flag directly followed by something like "-5" now takes it as its value; I accept that, since a numeric parameter name after a flag looks unlikely. "--1" still counts as a parameter.

For duplicates I write through the base indexer everywhere Add was used, including the flag "true" cases and the trailing parameter, so the last value wins. The comment about Add throwing has to go. The test should check that "-tag -1" gives -1, that "-title" keeps "Ein Wert=1" intact, that "-10" stays a flag, that "-a 1 -A 2" yields "2" for "a", and that the existing forms still parse.